The using directives in the client's product-configuration map context-menu extender have drifted. Several namespaces are imported but nothing in the file uses them: the library-map user controls, the BeeFinity connector controllers and extensibility, the common UI utils, and the client static helpers. The extender should import only what it needs, so its real dependencies are clear. It matters because the BeeFinity imports suggest a link to the connector that the code does not have.

As the file stands, the extender imports Client.UserControls.ProductConfigurationLibraryMap, Common.UI.Utils, four Connector.BeeFinity namespaces (Controller.Ems, Controller.Id, Controller.Print and Extensibility), and Client.Static. As far as I can tell, nothing in the body uses them. They are probably left over from earlier work. The ones that still matter stay: the common UI events, client-entity, extender and user-control interfaces, the business-layer interfaces, Utils.Enums, the ProducConfiguration controllers, Client.Events, Client.Interfaces and Client.Utils.

I am cleaning up usings across several client files in the same pass, not only this one. The cost of a removal I get wrong is low, because a needed namespace brings back a compile error straight away. An extension method is the one risk: it binds only through its namespace's using, so the build may resolve a different overload without an error. I still need to check that no Client.Static or Common.UI.Utils extension is called here. No behaviour should change, so no new test is needed. What should be pinned down is that the solution still builds with no new warnings and that the existing context-menu tests still pass.